When a sound is played on a reused free audio source, it keeps whatever volume that source last had. It does not follow the player's sound volume setting. Sounds should respect the current sound volume from AudioManager every time they play, so the settings slider actually works.

When AudioManager.m_pIns exists, the play path only calls VolumeUpdate with the sound name and the chosen source. VolumeUpdate returns at once when DebugAudioVolum.singleton is null, and its own comment says the source then keeps the volume it last had. So in the normal case, with no debug volume table, a pooled source carries over the volume from its previous use, and the sound volume setting is never applied.

I will set soundSources[i].volume from AudioManager.m_pIns.soundVolume just before calling VolumeUpdate, inside the same null check on AudioManager. I am not putting this inside VolumeUpdate's early-return branch, because the debug table would still be able to override the value when it is present. I will also update the comment to say the source keeps the volume set before the call.

A test should play a sound on a source whose volume was changed earlier, with no debug table present. It should assert that the source's volume equals soundVolume. It should also check that the debug table still overrides the volume when it exists.